The subfunction display-name logic for DASH tests no longer matches the type of the converter's SubfunctionIDSource setting, which is now expressed with FunctionSource values. It still checks against the old SubfunctionIDSource enum. The attribute-or-test-name choice must keep working consistently in both the test constructor and the later display-name recomputation.

Today both places test `converter.SubfunctionIDSource` against `SubfunctionIDSource.TestAttributeValue`. One is the test constructor and the other is where `displayName` is recomputed. Elsewhere the converter's default for `_subfunctionIDSource` is being set to `FunctionSource.TestName`. The string parser is being changed so that "5: Matrix" maps to `TestName` and "7: Control" maps to `TestAttribute`. So the setting now carries `FunctionSource` values, and comparing against the other enum is probably a type mismatch or, at best, meaningless. I'll compare against `FunctionSource.TestAttribute` in both spots.

The rule itself stays the same. The attribute value is used only when the source is the attribute and `SubfunctionIDAttribute` is non-empty; otherwise `Test.Name` is used. I'm keeping the two conditions as exact mirrors (== with && versus != with ||) so the constructor and the recompute can't disagree. The nearby comments still say "TestAttributeValue" and are worth tidying. I should also check whether anything else still references the old enum. A test should pin down several cases: the attribute source with a set attribute name uses the attribute value; a missing or empty value falls back to the test name; and the default `TestName` source always yields the test name.